The Try lookups in the model repository (TryGetVariable, TryGetEquipmentConstant, TryGetReport, TryGetCollectionEvent, TryGetAlarm) report success for id 0 even when no such item is configured. A miss hands back a fallback record whose id is 0, and the success check compares that record's id against the requested id, so asking for id 0 always comes back true. Callers then treat an empty placeholder as a real variable, constant, report, event or alarm. Any id that is not found should return false, including 0, and the same rule should hold wherever these lookups are mirrored.

Today each Try method builds a fresh list, runs FirstOrDefault matching on the id, and falls back to a static placeholder such as EmptyVariable or EmptyAlarm when nothing matches. It returns the result of comparing the returned record's id with the requested id. For a nonzero id, a miss gives a placeholder with id 0, so the comparison is false and the answer is right. For id 0 the placeholder's id equals the request, so the method claims success while the out value is only the sentinel.

The cleanest fix is to ask the question directly: did the fallback come back? The placeholders are static readonly instances, so ReferenceEquals against the matching sentinel answers that exactly. I could instead give the sentinels an id that can never be requested, but every uint is a valid request, so no such id exists. Making the out value null on a miss would change the contract that callers rely on, since they read the out value without a null check. Another option is to check the FirstOrDefault result for null before the fallback is applied, which is correct too. But keeping the existing line shape and switching to a reference comparison is the smallest change, and it reads plainly next to the fallback.

One edge case: a real configured item with id 0 must still return true. That works, because FirstOrDefault returns the configured instance, which is a different object from the sentinel. Another is that these model types are probably records, so value equality could in principle match a configured item that looks exactly like the sentinel. That is exactly why the check should use reference identity and not Equals or ==. The catalog class carries the same sentinels and the same five methods, so it needs the identical change. Its doc comment and inline comment, which now describe the id-0 quirk, need rewording. The comment in this file's TryGetVariable still mentions the Vid-0 sentinel, which stays accurate.

Tests should cover both the repository and the catalog. A lookup of id 0 with nothing configured must return false for all five kinds. A configured item with id 0 must return true with that item as the out value. A nonzero miss must still return false and hand back the sentinel.